The little-endian byte helpers used by the ZIP header structures and elsewhere have names like InfoTest, ForApplication, TestCAsA, MaximiseClick, Test3x3 and TestOrWithAll. Nothing in those names says whether a call reads or writes, or how many bytes it handles. Anyone checking a header field against the ZIP layout has to look up each helper to know whether an offset is read as 16, 32 or 64 bits. Please give these helpers names that state the operation and the integer width, and update every caller. Behaviour and byte layout must not change.

In this header structure every property is a thin wrapper over the Data byte array at a fixed offset. VersionNeeded, Flags, CompressionMethod, LastModTime, LastModDate, FileNameLength and ExtraFieldLength read through LittleEndian.InfoTest and write through LittleEndian.ForApplication. Crc32, CompressedSize and UncompressedSize use TestCAsA and MaximiseClick. The getters wrap the result in a checked cast to ushort or uint. The code works, but it is hard to review. Where these names come from is unclear, and they say nothing about direction or size. The only way to tell that InfoTest is a 16-bit read is to match it against the ushort property type.

I'm going to rename the helpers after what they do. The 16-bit pair becomes GetUInt16 and SetUInt16, the 32-bit pair becomes GetUInt32 and SetUInt32, and the 64-bit pair (Test3x3 and TestOrWithAll, used in the ZIP64 end-of-central-directory record) becomes GetInt64 and SetInt64. The names follow the convention already used by the property types, so each accessor reads as what it is.

I could leave the old names in place as aliases, or add comments next to each call. Both would keep the misleading names alive, and a comment can drift from the code. Adding wrapper methods would double the helper surface. A straight rename keeps one name per operation. Every caller has to change together. That includes this structure, the sibling header structures (the central directory entries, the end-of-central-directory record and its ZIP64 form), and the XlsAdapter code that writes a 1-based picture index into byte templates at offsets 2 and 8. All of those currently call MaximiseClick and will need to call SetUInt32. Further callers probably exist beyond these. I'll let the compiler find any I miss, since the old names will no longer resolve.

The edge cases are about keeping the mapping exact. Each old name has to map to the new name of the same width and direction. Swapping a 16-bit and a 32-bit call would compile, because the argument widens implicitly, but it would corrupt adjacent fields. The ushort fields are 2 bytes apart and the uint fields are 4 apart: Crc32 at 10, the sizes at 14 and 18, then FileNameLength at 22. The offsets must stay as they are. I'm keeping the checked casts in the getters unchanged. The 64-bit properties return long directly with no cast, and they should stay that way.

A test should pin down the byte layout, not just the names. For each property, set a distinctive value, confirm the exact bytes at the expected offset in little-endian order, and confirm the neighbouring bytes are untouched. Reading the value back should also round-trip. Serialising a small ZIP file and reopening it, before and after the rename, should give identical bytes. The XlsAdapter picture-index templates should still hold the index plus one at offsets 2 and 8.